The UI tests each create a temporary save folder and delete it only on their last line. When an assertion fails or the game run throws, that line never runs and the folder stays in the temp directory. Every test should remove its save folder whether it passes or fails.

At present HelpCreditsAndCrossSellOpenAndGoBack gets a plain string from GameRunner.NewSaveDir and ends with Directory.Delete(save, true). Any failing Assert.StartsWith or Assert.Contains skips that call, and so does a TimeoutException from Run. A try/finally in every test would work, but the same pattern appears in StartTests, FriendsTests, AudioTests, LeaderboardTests, DebugMenuTests and OnlineRaceTests. So I am giving NewSaveDir a disposable result instead. Each test then declares it with `using` and the cleanup lives in one place, GameRunner.

The returned type converts implicitly to string, so Run(..., save) and Start(save) keep working with no other edits. Dispose checks that the folder exists before deleting, which covers a test that removed it itself. In this file I only change the declaration and drop the final delete. A useful check is that a test failing on purpose leaves no game-test-* folder behind.